The COM interop interface files in the VellaVan namespace are formatted inconsistently. Some wrap their members in "#region Methods" blocks and some carry redundant parentheses in attribute arguments. The definitions should follow one plain style so they are easier to read and compare, with no change to behaviour or COM layout.

IApplication12 wraps every member in a single "#region Methods" block, from CurrentUserHasFullAccess at DispId 16 through LaunchInstallation at DispId 103. The region does nothing for the compiler. It only adds noise, and it sets this interface apart from siblings that are being cleaned up the same way. IApplication17, for example, drops the extra parentheses around its TypeLibTypeAttribute flags. I am deleting the region markers and the blank lines next to them, and nothing else.

Member order is what matters for a dual COM interface's vtable. I don't reorder any declaration or touch any DispId, MethodImpl or In attribute, so the interface stays binary-identical. Region directives don't affect compilation, so a normal build plus a check that the emitted metadata matches is enough. No behavioural test is needed. The other IApplication files probably need the same treatment, and I still need to look at those.